Two power-ups misbehave when combined with other effects. A coin doubler picked up in a run does not switch off after its set time, the way the magnet does. If a speed booster runs out while the invisibility shield is still on, the character collider comes back early and the character can be hit even though it still looks shielded. I also want to be sure that reopening the upgrade menu after every upgrade is bought still shows each item as fully upgraded, with no errors.

In PowerUps, the doubler block runs every frame while DoublerActive is set. The magnet has a one-time guard, but the doubler has none, so its end is probably rescheduled each frame and never arrives. I'll guard the block with OneTimeDoubler, the same way the magnet is handled. CoinDoublerCollider will clear that flag on each pickup so a second coin schedules a fresh end. Start will also reset DoublerActive, because the static would otherwise carry over from an earlier run. For a test, I'll pick up the doubler after the magnet checks and assert it ends about 4 seconds later. Four is the duration when DoublerClickCount is 0.

DeactivateSpeedBooster sets collide.active to true with no condition, which cuts invisibility short. I'd rather not tie the booster to the shield's timer. Instead, I'll leave the collider off while ShaderSwitching.OneTimeShield is set and let the shield's own end restore it. The invisibility test will pick up a speed booster first, then double-tap. After about 4.1 seconds the booster should be inactive while the shield tint stays and CharacterCollider stays off. The shield should still end at about 6 seconds and everything should be restored.

For the upgrade menu, I'll extend the fully-upgraded test. It hides UpgradeMenuPanel, clicks UpgradeButton again, waits past the 3.1-second mark, and then checks that every Price label still reads "Fully\nUpgraded" and that Host.Errors is empty. Whatever the reopen path currently does still needs a look, probably in the menu script that fills in those labels.